On the Active Tables page, tapping a second card while a table is still opening makes the opening table show the second card's data instead of the first. Also, when a watched tournament table is closed, the list and tab on the page can stay stale. Both should behave correctly.

When a card is tapped, the handler assigns TableData = e.Item before it checks IsTapped. IsTapped only blocks the second tap from starting another open. The first tap's OnTableTap is not awaited and runs its work later as a posted action, which reads TableData at that point. So a tap that gets dropped while busy still replaces the data, and the wrong table opens. The fix is to store TableData only inside the !IsTapped branch, once the tap has been accepted. A test should tap two cards back to back and check that only the first table opens and the second is not added to ModCommon.ActiveGameList.

Closing a game table now sends "RemoveTourneyWatcherTables". Tables watched from a tournament's details also join the watcher list. The page therefore has to redraw after a watcher leaves. The message handler calls vm.CloseWatcherFromTable, and the close-card handler calls vm.RemoveWatcherTourney, but neither re-applies the current tab. I'll call SetTab(ActiveTab) after each one. This probably refreshes the list source and its header the same way a tab switch does, and it is cheaper than rebuilding the page. The test should check that the shown keys match after a close.